In the loop that builds the DMX channel sliders, the local variable holding each new UC_DMXchSlider is named `thing`, which says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop builds one UC_DMXchSlider per channel. It passes DMXstart + cnt, the index and a channel name taken from ChNames when cnt is in range. It then sets a tooltip with the DMX address and fittingDetails.DMXUniverse, subscribes slider_DMX_ValChanged to DMXSliderChanged, adds the control to the sliders list and to sp_ChannelSliders, and adds its Width to widthSum. All of that refers to a local called `thing`, which hides what the object is. Related code elsewhere in the project uses similarly unclear loop names, such as `MapNode` and `demoNode`, and those are being tidied at the same time.

I'm renaming `thing` to `slider` and leaving every call and argument as it is. The variable is local to the loop body, so no other code depends on it. The event handler and the `sliders` list keep their names and do not clash with it. The control count, tooltip text and the widthSum threshold check are unaffected, so a build and a quick check that the sliders still appear and respond is enough.